The XR input components (ManipXR, MoveXR, RotateXR, ScaleXR, Reset) subscribe callbacks to input actions and never unsubscribe them. When a component is destroyed, for example on a scene reload, stale callbacks stay attached to the shared actions and can fire against dead objects. Destroyed components should leave no handlers behind.

Right now ManipXR hooks Left and Right onto the performed and canceled events of the left and right actions in Awake. The comment there says the handlers are never removed. OnEnable and OnDisable only enable and disable the actions. Input actions referenced this way are probably assets that outlive the component, so once the object is destroyed the delegates keep pointing at it. A later reload can then stack duplicates or hit a destroyed MonoBehaviour.

Unsubscribing in OnDisable would break the current design, because handlers are wired once and disable is only meant to switch the actions off. So I pair the Awake subscription with OnDestroy and remove exactly the four subscriptions made there. Then I update the comment to match. The same pattern goes into MoveXR, RotateXR, ScaleXR and Reset, one action each. A test should destroy the component, trigger the action, and check that no callback runs. It should also check that disabling and re-enabling still delivers input.